On Mono, after confirming a report filter dialog, the report opens but the panel that opened the dialog stays disabled and cannot be used. The dialog should end so that its owner is enabled again, as on Windows, and the report should still belong to that owner.

Today the filter dialog's OK handler computes totals, calls this.Hide(), and then fills the report's date labels before giving the report this.Owner and showing it. On Windows, hiding a modal dialog ends ShowDialog with Cancel and re-enables the owner. Mono's Hide does not do that, so the reports panel stays disabled. The cleaner route is to set DialogResult to Cancel, which ends the modal loop the same way on both platforms. I also move that step after the date-completeness check, so the dialog doesn't vanish early if that check returns.

The sibling dialog with the same Hide-then-show pattern gets the same treatment. Owner assignment stays as it is; the form isn't disposed before f.Owner is read, so this.Owner is still valid. A test should open the invoice filter modally over a plain form, click OK, and assert that the panel is enabled and is the new report's Owner.